On a first start, with no library yet, the Settings window should show the default options: a timeout of 150 and command preview switched on. It should not show empty or zero values. A new user's first look at Settings should show working defaults.

The first-start test today only checks that a Settings form opens. It never looks at what the form shows. Main.timeoutMS and Main.previewCMD are static, so in a shared test process they keep whatever an earlier test left in them. That can hide a first-start path that never sets them. I reset them on the UI thread to 0 and false, which is what a fresh process probably has before the options are read. That way the test sees what a real new user would see.

The fix itself probably belongs in the first-start path, which creates the library but likely never sets these two defaults. I still need to check where that path fills its options. The test then reads textBoxTimeout and checkBoxPreviewCommands through Ui.Field. It asserts the timeout text is exactly "150" and the checkbox is checked. I leave the licence and device-tree assertions as they are.